On the world map, tapping Play takes fuel and starts loading the level after a short delay. If the player closes the level popup during that delay, the paid-for level should still load. Closing the popup must not strand the player on the map with fuel spent.

Right now, pressing Play deducts fuel once and animates the red fuel segments. A second Play press does nothing. After about 0.4 s the level loads beside the map and the map switches off. The popup's Close button is probably still live during that window. If closing deactivates the popup's GameObject, the coroutine that loads the level probably runs on that object and stops with it. Fuel would then be spent with no level loaded. I will run the delayed load from an object that outlives the popup, or run it so that it survives closing. I will not block the Close button. Blocking it would make the popup feel stuck and would only hide the ordering problem.

In PlayPaysOnceAndLoadsTheLevel, I will press Close right after the two Play presses. The test should still find fuel and segments at (7, 7) and three red segments. It should also reach MechanicsScript.Inst with updateEnabled, which shows the load finished even though the popup closed. I will also widen the Job 3 comment to say that closing the popup does not cancel the load.